The menu maintenance screens show no menu tree. The data layer has no call that returns the approved menus as a tree, and none that looks up one menu's name. Users need to see the approved menus in tree order and pick the parent for a new menu from that tree. The screen also needs to show the name of the selected menu, and show nothing when the menu does not exist.

The menu section of this data class is empty, so the screens have nothing to ask for a tree or a name. The tree control probably expects an attribute-style XML document with a TREE root and NODE elements carrying id, parent, text and value. I can get that shape by querying SAM_tMenu through objtxn.FuncExecuteDS, renaming the DataSet to "TREE" and its first table to "NODE", then passing it to objTDll.FnXMLInAttrFrmt. That reuses the existing helpers and avoids building the XML by hand.

The column aliases must match the attribute names exactly. HLevel serves as the parent, so the query needs no extra join. I order by HLevel, MenuSlNo and then MnuId so the order is stable. Only approved rows (Approve = 'Y') belong in the tree. The value packs MnuId, HLevel and MnuType joined by '#'. The screen will probably split on '#' and use the first part as the new menu's parent, and that splitting still needs checking there. For the name lookup I pass MnuId as the $1 parameter and return "" when no row matches. I append & "" so a null name also becomes an empty string. A test should pin down the node attributes, the ordering, that unapproved menus are left out, and that an unknown id returns "". The callers on the screens still need wiring.